The game never checks the real network. GameData.getInternetReachability just returns a static switch that defaults to true, so a device that is offline is treated as online. Store purchases, cloud sync and achievement sign-in should be refused when the device has no connection, and tests should still be able to simulate being offline.

Today GameData.getInternetReachability returns GameData.InternetReachable, a public static bool that starts as true and that the tests flip by hand. The comment next to it says the engine gives no reachability. That does not hold, since Application.internetReachability is available, and shipped builds never see an offline state. I want the getter to read Application.internetReachability and treat anything other than NetworkReachability.NotReachable as reachable, so local-area and carrier connections both count. Then I delete the static switch rather than keep it as an override, because leaving it would let code bypass the real check again.

The test harness needs a way to fake the engine value, which it probably already offers as Host.SetInternetReachability. The store, cloud, achievement and settings tests move from assigning the flag to calling it, using NotReachable for offline and ReachableViaLocalAreaNetwork for online. In the store test, the offline tap should still open neither a message box nor a progress dialog. Once reachability comes back, the purchase flow should run.